In the tower skill tab, choosing skills for a skill type that has no saved entry fails: the lookup of that type in the local skill list throws, so the picks are never stored. Picking skills should work for every skill type, including ones the server has not yet sent.

The handler reads `skill_type` from `TowerSkillTabFrame`, then indexes `LocalUserData.GetInstance().skillListDic[skill_type]` directly and resets `card1`, `card2` and so on. When the server has never sent an entry for that type, the dictionary has no key, so the indexer throws KeyNotFoundException and the selection is lost. I could switch to TryGetValue and return early, but then the user's picks would be silently dropped. I would rather create the missing entry first.

So if the key is missing, I build an empty `skill_list.skill_list_data` whose `id` and `skill_type` both equal `skill_type`, matching how the server keys its entries, and pass it to `AddSkillData`. I still need to check that `AddSkillData` wraps the data in a `SkillListData` and stores it under `skill_type`, or the indexer afterwards will throw anyway. A test should start with no entry for one type, make picks there, and confirm they are stored. It should also confirm that types which already have an entry are left unchanged.